Hero stats are computed with an integer ratio between max and min. Speed therefore grows toward a ratio of 4 instead of 200/42, and the values drift from what the designers configured. The level curve should follow the true fractional ratio.

PropetyWithCurrentLv computes the growth as min·(max/min)^(lv/maxLv) by first taking Mathf.Log(maxPropety / minPropety, 10)/maxLv. Both operands are int, so the division truncates before the log is taken. For power, 125000000/100 divides exactly and nothing is lost. For speed, 200/42 becomes 4 rather than about 4.76, so every speed level above 1 comes out lower than intended. The simplest correct fix is to cast maxPropety to float before dividing, which keeps the signature unchanged. I'm leaving the level-1 special case untouched. I also need to rewrite the comment so it describes the float ratio and no longer describes truncation as expected behaviour.

Anything that depended on the old, truncated speed values probably needs a second look, and saved stats may shift. Other files are separately getting a clamp on the levelUpExpList index at the maximum level. A test should pin level 100 speed at close to 200, power at close to 111,800, and level 1 at exactly the minimum.